A network printer search through the printer-type pool never finds anything: the searcher always returns an empty list. It should return the printers the printer pool has already discovered on the network, either all of them or only those of a given printer type, so users can pick up printers that announce themselves.

Today `BonjourPrinterSearcher.GetPrinters(Guid)` returns a new empty `ICommsItem` array whatever it is asked, so every search completes with no results. The printer pool already keeps the printers it discovers on the network and matches them to their printer types (`GetNetworkDiscoveredPrinters`). So the searcher should read from that list and not run a search of its own. To reach the pool, I give the searcher the `PrinterTypePoolEnvironment`, add a `PrinterPool` property to it, and set that property in the system setup right after `PrinterPool` is built. `NetworkPrinter` must implement `ICommsItem` so the results fit the existing delegate and callback path.

The pool's search currently calls `StartSearch(Guid.Empty)`. Filtering on `PrinterTypeID == Guid.Empty` would match nothing, so I add a parameterless `GetPrinters` and `StartSearch` that return every discovered printer. I keep the per-type overload filtering by ID. `PrinterSearcherManager` then takes the environment in its constructor.

If `PrinterPool` is never set, the call fails inside the async delegate. Where that error surfaces still needs a look. A test should pin down three cases: with printers of two types in the pool, the unfiltered search returns all of them, the typed search returns only the matching ones, and both return empty when nothing has been discovered.